The scripted walkthrough in Program and the FlowTests class each keep their own private Tap helper, and the two are identical: find a named screen element, tap it, then let some game time pass so the tap can act. With two copies, any change to how a named tap behaves has to be made twice and can drift. I want one shared way to tap a named element that both callers use, with the same default settle time as today. The status line in Program also looks up the fade object twice in one expression, which is worth tidying.

Right now Program has a static Tap(string element, float settle = 0.3f) that calls Host.Tap(Host.On(GameObject.Find(element))) and then Host.Seconds(settle). FlowTests carries the same method line for line. Both are thin wrappers over Host, which already owns tapping at a point and advancing game time. The duplication exists only because each caller grew its own convenience.

The obvious home is Host, as an overload Tap(string element, float settle = 0.3f) that calls the existing Tap(On(...)) and Seconds. Another option is putting it on the Play base class, like the protected HoldJump helper that the test files are gaining for the same duplication reason. But Program is a static class, and it probably does not derive from Play, so a protected helper there would not reach it. Host is already used by both, so the overload serves every caller. Overload resolution is clear: a string argument cannot bind to the existing Tap that takes the result of On, so the two do not clash. Keeping the 0.3f default means calls that pass no settle time behave as before. Calls that pass 0, 0.5f, 0.6f, 1 or 2 keep those values.

Then every call site in both files becomes Host.Tap with the same arguments, and both private copies go away. Nothing else should change behaviour. One edge case carries over unchanged: if GameObject.Find returns null, the element is passed to On just as before. Whatever On does with null stays as it was, and I am not adding a guard here.

In the status method of Program, the camera check calls GameObject.Find("Fade(Clone)") twice. I will find it once into a local next to gem and action, and test that. The result is the same, since nothing runs between the two lookups.

For tests, the existing FlowTests already exercise the named tap through menus, the map, sound and info. If they keep passing after switching to the shared helper, that confirms the default settle and explicit timings still hold. The Program walkthrough output should also come out the same.